The Rose editor still refers to the old German measure names: Rohdaten as the default unit, and Terzen and Pegel in the default noise rose. The shared Measure enumeration now uses English names (Number, Frequency, Level), so this file no longer matches it and probably no longer compiles. Bring the Rose editor in line with the renamed measures without changing how it behaves.

Rose uses Measure.Rohdaten in three places: the default for _RoseDataUnit and the defaults for the AnnulusValueUnit and RoseDataUnit constructor parameters. DefaultNoiseRose builds its rose with Measure.Terzen for the ring step and Measure.Pegel for the cell data, and the comment above that call names the same two members. The Measure enumeration now has English member names. Directivity already uses Basics.Measure.Number as its value-unit default where it used to say omni, so the same renaming has to reach this file.

I map Rohdaten to Number, Terzen to Frequency and Pegel to Level. I keep the same meaning and do not pick a different default, so any stored or serialized unit values should still line up. That is true only if the enum's numeric values were kept, which I still need to check. The "Pegel" ring-step name and the German labels are user-facing text, not enum members, so they stay as they are. I also update the comment so it names the new members. Other users of Measure across the project still need a search for the old names. A test should build a Rose with default arguments and check that its data unit is Number. A second test should check that DefaultNoiseRose gives 10 rings of 12 sectors, with the ring unit Frequency and the data unit Level.